On game restart, only the bus the player is driving should return to the garage spawn point. Any other bus in the scene, such as a parked one, should stay exactly where it is. Moving idle vehicles to the spawn point would stack them on the player's bus.

The existing restart test in VehicleTests moves the garage spawn point to (-20, 0, 5) with a 180° yaw. It calls GameEvents.GetInstance().GameRestart() and checks that the driven bus ends up at that position and rotation. Nothing checks what happens to other vehicles. The restart handler probably runs per vehicle, so every bus that hears the event may reset itself, not just the chosen one. I still need to look at that handler and make it act only for the active vehicle, rather than filtering vehicles at the event source.

To pin this down, I'm creating a second bus with the Bus("Parked", false) helper, declared alongside spawn. The false flag probably marks it as not the selected vehicle. After the restart, I assert that its position is still Vector3.zero. Because the spawn point is moved well away from the origin first, a parked bus wrongly snapped to spawn would fail this check. The existing assertions on the driven bus stay as they are.